The standard-report CSV code no longer builds against the current utility and model layers. It calls CSV saving and period-date formatting as extension methods, which no longer resolve. It also uses weighting enum member names that no longer exist. The reports need to compile again and keep writing the same CSV output. Mass-weighted parameters with zero mass must still fall back to their background value.

In this file, the two writers for the detailed production reports call `writer.SaveCSV(...)` as an extension on the text writer. The background-value check compares `q.WeightBy` against `WeightingType.Weight`. Neither form resolves any more. CSV saving now has to be called as the static `CSVTools.SaveCSV`, passing the writer first. The enum member for mass weighting is now `WeightingType.Mass`. The sibling CSV files are moving the same way: they call `CSVTools.SaveCSV` and `StandardReports.FormatPeriodDate(results, ...)` explicitly, and they use `WeightingType.Mass` and `Volume`. The orchestrator qualifies the progress types as `Util.MineSchedTasks`.

I could restore extension-method `using` directives instead. But the neighbours have settled on explicit static calls, so I am matching them for consistency. The rename has to keep the meaning: the old check meant weight-by-mass, and it pairs with `StandardMeasure.Mass`. The `(IProgressFeedback)null` cast stays as it is, to pick the overload. The rest of this file probably needs a look for other extension-style `FormatPeriodDate` calls. A test should pin that a mass-weighted parameter over zero mass reports `BackgroundValue`, and that the written CSV rows are unchanged.